The menu, play and painter scripts spell out plain white, black and no-rotation values by hand throughout, as constructed colours like new Color(1, 1, 1, 1) written in several different ways. That makes the intent harder to read. It also makes it easy to slip when one of those values doubles as a sentinel; in play, white means "no colour selected" and marks objects with no colour animation. I want these spots to use Unity's named built-in values, so that readers see "white" or "black" at a glance. Behaviour must stay exactly the same, including every white comparison.

In menu_nouveau, the reset paths write white as a freshly constructed colour. These are the unpressed branch of ButtonPressed, the loop in backtoblack that sets each child RageSpline's fill, and the three BoutonMode images reset at the top of SetPrefButtonColor. The value is always new UnityEngine.Color(1, 1, 1, 1) or the 1f variant. Other scripts do the same thing in other spellings. play writes it as 1.0f five times, uses black for the cursor outline on mouse-up, and menu builds its GUI matrix with Quaternion.Euler(0, 0, 0).

Nothing is broken. It is a readability problem that matters more where white carries meaning. In play, touchObject ignores taps while selectedColor equals white. The animation setup also counts and fills animObjectsColor using the same "not white" test twice, and a comment warns that the two loops have to match or the slot indices drift. Named constants make that pairing obvious. I'm using Color.white, Color.black and Quaternion.identity rather than a project-level constant because Unity already defines them with exactly these component values. Color.white is (1, 1, 1, 1), black is (0, 0, 0, 1), and identity is the same rotation as Euler(0, 0, 0), so every equality check behaves as before.

I'm deliberately leaving the non-standard colours alone. That covers the pressed tint (0.6, 0.6, 0.8) in ButtonPressed and play, the yellow (1, 1, 0, 1) highlight in SetPrefButtonColor, and the blue border check in play. None of them has a built-in name that reads better. The comment about modes 0, 1 and 2 still describes SetPrefButtonColor correctly, because its control flow doesn't change.

The same substitution belongs in menu, play and painter's default brushColor so the project stays consistent, and probably in other scripts that still build white by hand. A test should check that an unpressed button and backtoblack leave fill colour exactly white. It should also check that only the selected prefMode button turns yellow, that taps with a white selectedColor still do nothing, and that the count of animated colour objects is unchanged.